The Android notification code scatters raw magic values. The "6:30 AM" and "6:30 PM" fallback day window appears as string literals in the reboot receiver, the notification sound check and both start-time helpers. The boot receiver priority and the daily repeat interval are bare numbers. SDK checks compare casted integers. The boot receiver also reads a stored value it never uses. I want these expressed through named, shared definitions so the default window stays consistent everywhere and the intent of each value is readable. Behaviour must not change.

Today DeviceRebootReceiver registers for boot completed with Priority = -1000 so it runs after other receivers of that broadcast. On receive it reads PrevScheduledNotificationsDateKey into a local that a comment admits is unused. Later, if there is no user or no saved times, it falls back to the literal strings "6:30 AM" and "6:30 PM". The alarm-scheduling method cancels the pending intent and calls SetRepeating with 86400000L as the period. The "6:30 AM" and "6:30 PM" fallback literals appear in IsNotificationSoundEnabled, and the "6:30 AM" literal appears in both GetUserStartDayTime helpers. The sibling notification class casts SdkInt to int and compares it with 21 and 26.

I'll add DefaultDayStartTime and DefaultDayEndTime to AppConfig and have every site read from them, so one edit changes the window everywhere. For the receiver priority I'll use IntentFilter.SystemLowPriority. It is the framework's named low priority and keeps the intent "run late"; I still need to confirm it equals -1000 so ordering is unchanged. AlarmManager.IntervalDay replaces the millisecond literal and equals one day. The version checks become BuildVersionCodes.Lollipop and BuildVersionCodes.O, which have the same values as 21 and 26, so the < and >= comparisons stay exact.

I'll drop the unused PrevScheduledNotificationsDateKey read, since nothing in the method consumes it. I'll also reword the doc comments that spelled out 6:30 so they don't go stale. Other files probably carry the same literals and still need a search. A test should pin that the AppConfig defaults are exactly "6:30 AM" and "6:30 PM". It should also check that the start-time helpers return that default when the user is null or has no start time, and that the repeat interval is one day.